Several view models and models in the app's code have naming that is confusing or hard to scan. There are misspellings, such as "Dispaly". Some names drift from the property they back. Method names break the usual casing. There are snake_case locals and vague throwaway names. Some out-parameter variables are declared but never read. This is a behaviour-neutral cleanup. Names should match their properties and follow C# conventions, and unused out values should be discarded. Nothing the app does should change.

In this view model, the backing field for SetVideoDeviceCmd is called setDeviceCmd. Its siblings, setVideoFormatCmd and setVideoInputCmd, mirror their properties exactly, so this field reads as if it belonged to some other command. I am renaming it to setVideoDeviceCmd. The lazy-init pattern stays as it is.

In the block that copies external audio into livesource, DeviceGet on "ext_audio" fills audioInput1, which is never read. That name also collides visually with the audioInput object itself. A discard makes it clear that only the device name matters.

The gain handling uses audio_gain and resdouble. I am renaming them to audioGain and audioGainDouble so they follow camelCase and say what they hold. The logic is unchanged. The gain is only propagated when audioDevice is non-empty and the string parses as a double.

One oddity stays as it is. DeviceSet is called through livesource?. but PropsSet is called on livesource without a null check. I am not touching that here, so this stays a pure rename.

The same sweep covers related files. In PreviewVM, the preview image field, isPreviewing and GetFullScreenDispalyName get renamed. The misspelled method is public, so any callers of GetFullScreenDispalyName must be updated or the build breaks. That needs a project-wide search. In the model's format setter, the unused formatx and length outs become discards.

No behaviour changes, so the main check is that the solution compiles. Existing tests should pass unchanged. Beyond that, any test might cover only one thing. When the external audio device is set, the gain value should still reach livesource unchanged.